Several tutorial and scene behaviours are wrong. Setting only one ping-pong axis on a rotator makes every axis reverse, so the windmill blades swing back around their vertical axis. Highlighting a tutorial zone leaves a stray marker clone in the scene on every call. The level-finish coroutine can fire more than once when the goal check repeats. A reset garden bed still reports that it is in its last state. The garden-bed progress counter and first-state flag also need pinning down when one bed runs ahead. Each of these should behave correctly and be covered by tests.

Several small defects share these scene tests. In `InfinityRotator.CheckReverse`, any single ping-pong flag opens the block, and then all three axis timers are checked with no further condition. Flagging only x therefore also reverses y and z. In `TutorialChecker.HighlightZoneToState`, each case instantiates the `HighLighPos_*` prefab only to copy its position and rotation, and the clone is never destroyed. `CurrentTutorFinish` is started on every check that meets the goal, so `OnTutorialFinish` can be queued several times.

For the rotator, the fix that follows from the code is to gate each axis on its own flag. I do not want to restructure the timers. The highlight only needs a pose, so reading the transform of the loaded prefab asset is enough and nothing needs instantiating. For the finish, I will put a guard field inside the coroutine rather than stop the callers from starting it, because the goal check in the switch runs repeatedly. The wait and the finish call then happen once. Bed reset should clear `IsLastState`. The rules tests cover that, and one of them also pins `Changing` appearing, without `NeedDigup`, after the first state_0 stay.

In these job tests, the windmill test turns on `xPingPong` for the windmill and, after the waits, asserts that the blades' y angle equals `(yaw + 90) % 360`. A y axis wrongly reversing would break that value. The level-2 tutorial test asserts there is no `HighLighPos_state_0(Clone)` in the scene. The garden-bed test now pushes bed 15 alone through states 1 to 3 and asserts that the finished-one-state count is 0 and `isFirstState` is false. The later loop then skips bed 15 and still expects 16 and `AllBedsFinished`. What exactly `GetCountOfFinishOneStateBed` counts at each moment still needs a look in `GardenBedGen` before I trust those numbers.